When the desktop app is set to use Discv routes and the configured Discv company folder does not exist, nothing is reported at startup. The route and map screens then fail later when they read from the store. Opening a missing company should produce a message naming the company. The user should still be logged in with their menus enabled as usual.

Today the Discovery connection setup returns silently when the EasySoft data library fails to load or when Init cannot open the company. The connector object exists, but its delegates may be null, so later reads throw far from the cause. I'll make both failures throw an Exception. The Init one names the company folder, the group path and the error code, so the message contains something like "EMP02". In FRMprincipal, ConectarPriraZo opens the Discv store before IniciarSesion. A throw there would skip login and menu enabling. So I'm moving the Discv connection after the session and HabilitarMenues, still inside the same try, where the existing catch reports the error. The menus stay as the user's rights set them.

Tests should pin two things. The first is a connector test: ClientesDiscovery.Conexion with an EMP02 folder that isn't there throws, and the message contains "EMP02". The second is a desktop test: with PathEmpresaDiscv pointing to a missing EMP02, login as "ana" yields exactly one message mentioning EMP02, and the same menu items are enabled as in the normal case.